Converting an administration duty between the web-facing AdministrationDuty enum and the LanvoToAdministrationDuty entity enum throws ArgumentException for the Attestant/Attest duty. Attestant assignments need to round-trip in both directions so attest permissions can be saved and loaded.

Right now both conversion switches know exactly one pair. ToEntity turns AdministrationDuty.Unspecified into LanvoToAdministrationDuty.AccessControl, and the inverse turns AccessControl back into Unspecified. Every other value falls through to an ArgumentException carrying the localized UnknownAdministrationDuty text. That means any attestant duty fails the moment it crosses the boundary, whichever way it is going. I'm adding a symmetric case to each switch, Attestant to Attest and Attest back to Attestant, and I'll update the comments so they stop claiming that only one value maps. I'm keeping the throw for unmapped values rather than adding a silent default, because a wrong duty would quietly change permissions.

Since the other files aren't shown, I still need to check that Attestant and Attest are real members of their enums and that callers and storage accept the new value. Tests should cover a round trip for both Unspecified and Attestant in each direction, plus one value that is still unmapped, to confirm it keeps throwing ArgumentException.